The MaterialCalendarView binding cannot be used as it stands. Its handlers and setters refer to cached callback and method-ID fields that the class never declares, so it does not build. The native callback for month changes calls a managed SetOnMonthChangedListener that does not exist, so C# code has no way to register an IOnMonthChangedListener. In the object-taking setters, the step that keeps the argument alive is skipped on the common path. I want the binding to compile, to offer SetOnMonthChangedListener like the other listener setters, and to keep every argument alive on every call path.

The partial MaterialCalendarView class follows the usual binding pattern. Each Get...Handler lazily fills a static Delegate field such as cb_setCurrentDate_Ljava_util_Calendar_. Each setter lazily fills a static IntPtr such as id_setCurrentDate_Ljava_util_Calendar_ through JNIEnv.GetMethodID on class_ref. None of those cb_ and id_ fields is declared in this file, so every reference is unresolved. That covers the content description setters, all three setCurrentDate and all three setDateSelected overloads, the two text appearance setters, setDayFormatter, and both listener setters. I'll declare each field as static next to the member that uses it: the Delegate just before its handler getter, and the IntPtr just after its setter. That keeps each JNI signature readable in one place.

The month listener is a second gap. n_SetOnMonthChangedListener resolves __this and wraps native_p0 as an IOnMonthChangedListener, then calls __this.SetOnMonthChangedListener(p0). That method is missing. The interface and its invoker are being added alongside, so the managed setter only needs to match its siblings. It should be public virtual unsafe and carry a Register attribute that names "setOnMonthChangedListener", the JNI signature taking OnMonthChangedListener and returning V, and the GetSetOnMonthChangedListener_..._Handler connector. Its body copies setOnDateChangedListener: fetch the ID once, build a one-slot JValue array with stackalloc, then dispatch.

The third issue is the dispatch shape. Today the object-taking setters do the following. If GetType() equals ThresholdType, they call CallVoidMethod and return at once. Otherwise they fall through to CallNonvirtualVoidMethod and then call GC.KeepAlive(p0). So KeepAlive runs only on the subclass path. A comment next to it says this is acceptable because the instance call keeps p0 in use. I don't agree. Once new JValue(p0) has copied out the handle, nothing in the managed code reads p0 again. On the common path, where the instance is exactly MaterialCalendarView, the wrapper can be collected while Java still uses the handle. I'll turn the early return into an if/else so both branches reach the same GC.KeepAlive(p0), and replace the comment with one that states this. This applies to setCurrentDate (all three overloads), setDateSelected (all three), setDayFormatter, setOnDateChangedListener, and the new month setter. I considered adding a try/finally instead, but if/else is the smallest change that covers both paths. The early-return form can stay in setDateTextAppearance and setHeaderTextAppearance, since they take only an int and have nothing to keep alive.

Edge cases: a null p0 gives a null JValue, and GC.KeepAlive(null) does nothing, so clearing a listener still works. For the listener setters, Java keeps its own reference once the call returns. KeepAlive only has to cover the call itself, and the existing comment on the date listener already says so.

The `using Android.OS;` import appears unused once these members are in place, so I'll drop it. I should still check that no other part of the partial class relies on it. The IOnMonthChangedListener interface and invoker, DayFormatter, and CalendarPagerView bindings are arriving together with this. The namespace imports here already cover Format, so IDayFormatter resolves.

For tests: the project must build. A direct MaterialCalendarView instance and a C# subclass should each call setCurrentDate, setDateSelected, and setDayFormatter with non-null and null arguments, which exercises both dispatch branches. Registering an IOnMonthChangedListener through SetOnMonthChangedListener and then paging the view should deliver OnMonthChanged. Overriding SetOnMonthChangedListener in a subclass should show that the Java-side call reaches the override through the handler.